Calling IsValid on the SAML 1.1 browser artifact types (ArtifactType1, ArtifactType2), or on the SAML 2.0 HTTPArtifactType4, with text that is not base64 throws a FormatException today. A validity check should simply return false for such input, so callers can test untrusted strings without wrapping the call in exception handling.

Each IsValid begins by calling Convert.FromBase64String on its input, and that call throws FormatException on text that is not base64. The comments on ArtifactType1 and HTTPArtifactType4 even say the method throws rather than returning false. That defeats the purpose of a boolean check. The length and type checks after the decode already return false properly. The fix is to catch FormatException around the decode and return false. I am not pre-checking the characters myself, because that would repeat the framework's base64 rules. The constructors keep throwing as they do now, and the existing tests expect exceptions from them.

I need to apply the same fix to ArtifactType1, ArtifactType2 and HTTPArtifactType4, and reword their comments. While I am in these files, the SHA1 instances created for the source IDs should be disposed with a using block. The tests should assert that IsValid("not an artifact") is false for ArtifactType1 and ArtifactType2 in the SAML 1.1 tests, and the same for HTTPArtifactType4 beside its existing checks.